Carrying forward the previous concentration report fails when its product rows have no Ids, or when two rows share an Id, as happens with rows entered by hand. Such rows should still be matched by product name so previous concentrations come through, without the whole carry-forward failing.

The lookup of previous products is built with ToDictionary on Id, so any repeated key throws. Rows that never got an Id all hold the default value, so two unsaved rows collide at once. The name lookup beside it already tolerates repeats by grouping and keeping the first row, and the comment even points out this mismatch. I want the Id lookup to follow the same rule. I also want to leave out rows whose Id is not positive, because a zero or negative Id marks no real identity and must not link unrelated rows. Those rows then fall back to the name match. Using GroupBy with First mirrors the name lookup, so both lookups keep the first row for a repeated key.

A test should build a previous report whose rows carry no Id, such as Bentonite and Barite with their FinalConc set. It should call CarryForwardPrevious, which probably contains this lookup, and check that each current row gets the matching PreviousConc in its own order. Repeated positive Ids are worth a check too, to confirm the first row wins.